Sessions loaded from result files come back in no clear order, and there is no way to set a track name on a session and have it kept. The session list should show the newest result file first, and a track name the user sets should persist.

The loader test already reads result files, checks the laps and validity of the race session, and counts leaderboard laps through ResultTrackerRepository. The session list it gets back probably follows insertion or file-read order, not recency, so the most recent result file does not come first. There is probably also no path for writing a user-chosen TrackName back to a stored session, perhaps because the result files do not carry a usable track name.

I want GetSessions to order by FileTimeStamp descending, so the order is set by the file's own time and not by when it was imported. I also need ResultTrackerRepository to be able to persist an edited session, most likely through an UpdateSession method. Whether a later reload overwrites a track name the user has set still needs a look. The test should pin two things: the returned ids match a FileTimeStamp-descending sort, and after setting TrackName to "Kyalami" and saving, reading the session again by id returns "Kyalami".